When REST answers a preload request for some symbols but yields no usable instrument for them, those symbols are still treated as handled. The legacy service then skips them, so cold jobs such as open positions, order history and quote views show them unresolved. Every symbol REST does not actually deliver should still be preloaded by the legacy service.

Right now, for each protobuf instrument in restAnswer, the loop calls CreateInternalInstrument, ignores whether it succeeded, and removes cacheOutput.Identifier.Value from symPreGetFilteredList. The comment says each symbol REST answered is removed, and the code removes one even when no internal instrument came out of the answer. That symbol then never reaches the legacy preload and stays missing. If cacheOutput is left null on failure, the Identifier access can probably also throw and abort the whole loop. I will make the removal depend on CreateInternalInstrument's result, so the out value is read only when it succeeded. I need to check that CreateInternalInstrument returns a bool that means "an instrument was built". If it does not do that yet, I have to add it and update any other callers.

I could instead check cacheOutput for null, but that relies on how the out parameter is set on failure. Using the method's own result states the intent directly. The edge case is a REST entry that fails to convert: its symbol must stay in the filtered list. A test should run the cold preload jobs in a fresh logon where REST answers some symbols without an alternate listing, and assert that those instruments still end up preloaded and shown.